The destination type enum gives several values two names: the web app's spellings (Dropbox, OneDrive, OneDriveForBusiness, Sharepoint, Smb and others) sit beside the canonical ones (DropBox, OneDrivePersonal, OneDriveBusiness, SharePoint, Folder). Code mixes the two, so reading a switch takes effort, and a value's printed name can be either spelling. We want each destination type to have exactly one name used everywhere. Behaviour must not change.

This helper has three switches over DestinationTypes. The first maps a destination to its CredentialType and ends in a default that throws. The second returns true only for Dropbox and GoogleDrive. The third returns an icon class or prefix. All three use the alias spelling Dropbox, and the first and third also use OneDrive, OneDriveForBusiness and Sharepoint. In the enum those aliases are just extra names for the same numeric values. So when I drop them from the enum, this file stops compiling unless every case moves to DropBox, OneDrivePersonal, OneDriveBusiness and SharePoint.

I could keep the aliases and mark them obsolete. But as long as two names share a value, ToString and Enum.GetName can still return either one. That ambiguity is the reason for the cleanup, so I remove the aliases and rename the call sites. The controllers, the configuration model, the delivery and storage factories, and probably other places all need the same sweep.

Because the underlying values do not change, the stored integers and the results of these switches should stay the same. CredentialType.Dropbox, CredentialType.OneDrive and the rest keep their own names. Views, scripts or JSON that refer to a type by its string name still need a look.

A test should go through every DestinationTypes value and pin three things: the credential mapping, the boolean check, and the icon string. It should also confirm that the default branch still throws for types that have no credential.